When a bigger or smaller picture replaces a frame and carries no anchor tag, it is currently centred both ways. For sprites standing on the ground, this makes them float above or sink below their feet. Untagged replacements should instead keep the frame's bottom edge and stay centred across, while an explicit centre tag still centres both ways.

Right now, in the anchor branch with no pivot, the horizontal position uses 'l' or 'r' and otherwise centres. The vertical bottom uses 'b' or 't' and otherwise centres. So any anchor other than those four letters, including '\0' for "no tag", falls into the middle on both axes. A 20×40 picture replacing a 16×32 frame standing on y 0 ends up with its bottom at −4, not 0. I want '\0' treated like 'b' vertically and left centred horizontally. I keep 'c', and any other character, centring both ways, so the centre case becomes a deliberate tag rather than the default. I only touch the bottom computation. The pivot path stays as it is. I also update the doc comment so it says each edge anchor centres the other axis, 'c' centres, and '\0' grows from the bottom centre.

The test in the other file should pin both cases with that 16×32 frame and 20×40 picture. Untagged should give corners at x ±10 and y from 0 to 40. With 'c' the corners should be at x ±10 and y from −4 to 36. Callers that pass some other placeholder for "no tag" probably need a look, since they would still get centring.